The product API client service no longer builds against the shared request helper in the base API service. That helper's request method now has to be given explicitly, and its optional arguments are now called queryParameters and body. The product calls still leave out the method on GET requests and use the old argument names queryParams and jsonBody. They also declare tuple element names in their return types that probably no longer match the service interface. Product details, reviews, stock, new and correlated products, review notifications and subscription actions should keep working exactly as they do now against the updated helper.

Every public method in this product service follows the same pattern. It calls RequestAsync<T> (or RequestWithFullResponseAsync for the subscription payment retry), deconstructs the returned tuple and passes it back. Any exception is caught and turned into ApiDefaults.ClientExceptionStatusCode with a null payload. The GET calls currently leave out the HTTP method, so they depend on a default in the helper. Calls that send query strings use the argument name queryParams, and the one call with a body, AddProductReviewAsync, uses jsonBody.

The other services being updated alongside show what the base class now expects. There, RestSharp.Method.POST becomes Method.Post, which points to a RestSharp upgrade with the PascalCase Method enum. The GET calls there now take Method.Get explicitly, and query strings are passed as queryParameters:. So the helper's signature has probably changed so that the method is required and the optional arguments are renamed, and the product service no longer compiles against it. The fix is mechanical. I pass Method.Get wherever no method was given and keep Method.Post where it already appears. I rename queryParams: to queryParameters: and jsonBody: to body:. RequestWithFullResponseAsync takes the same rename in RetrySubscriptionPaymentAsync. I considered putting the default method back in the helper so that fewer call sites change. I'm not doing that, because the sibling services are moving the other way and an explicit verb at each call keeps it obvious which endpoints post.

The return types also need attention. Right now they carry element names such as responseStatusCode and productDetailsResponse. C# requires tuple element names in an implementing method to match the interface declaration, so these names probably clash with an interface that has been updated. The orders service in the same update drops its names entirely, while catalog and back-in-stock switch to code/response. For this service I'm dropping the names, which means the product service interface needs a look to confirm it declares unnamed tuples as well. Inside each method the local deconstruction into responseStatusCode and the payload variable can stay, because those are just locals.

Callers are the main risk. Anything that reads the result through a named member, for example result.responseStatusCode or result.productReviews, will stop compiling once the names are gone. Those call sites need to move to positional deconstruction or Item1/Item2. Deconstruction by position keeps working. I also need to check the parts of the file I'm not editing here. GetCorrelatedProductsAsync and ConnectSubscribeAsync only get their signatures changed, so their bodies may still call the helper the old way and should be checked against the new signature. CancelResubscribeAsync returns a raw string through RequestAsync<string>, which is worth checking after the RestSharp upgrade, since string deserialization may behave differently.

Behaviour should not change for the edge cases. Exceptions still fall into the catch and return the client exception status with null. Default arguments such as productImageSize = 0 and the optional subscriptionId are untouched. Query values are still built the same way: washelpful and pageNumber are formatted with interpolation, and the other ints use ToString(). The only semantic shift is that GET is now stated rather than implied. If the helper's old default were anything other than GET, that would be a real change, but the catalog and orders services make the same swap, so GET is almost certainly what was meant.

A test should pin down the request each method produces. GetProductDetailsAsync should issue a GET carrying productImageSize and productManufacturerImageSize as query parameters. AddProductReviewAsync should POST with the model serialized as the body. SetProductReviewHelpfulnessAsync should POST with washelpful in the query. GetCustomerProductReviewsAsync should GET with pageNumber. The subscription actions should POST with subscriptionId. A test should also confirm that a thrown exception yields ClientExceptionStatusCode with a null second element.